The test helper that invokes private DebugWindow methods guesses each method's parameter types from the runtime types of the arguments. It needs a name check just for Tick and treats any null argument as EventArgs. Tests should name the exact signature they mean, so new or overloaded methods resolve reliably without more special cases.

Right now Call builds its type array with Array.ConvertAll, mapping each argument to its GetType(), or to EventArgs when the argument is null. It then overwrites the array with object and EventArgs whenever the name is "Tick". That last step is there because Tick is an event-handler signature: its sender is passed as null, and the runtime type of the args would not spell out the declared parameter types. The inference is wrong for any nullable parameter that is not EventArgs. It is also wrong wherever the declared parameter type differs from the argument's runtime type, and each such method would need another name check. Adding more name checks is the obvious route, but it grows with every private method the tests touch.

So I'll make Call take an explicit Type[] ahead of the arguments and pass it straight to GetMethod. Feed then states byte[] for Feed and object plus EventArgs for Tick. Other callers of Call probably need updating too, so I'll check the rest of the tests. The existing Sample-based tests should keep passing unchanged, which confirms that both methods still resolve.